On the extra-fields form, the database reader and connection stay open after the message labels are loaded. The keyboard dialogs opened from the two extra fields are also never disposed. Resources should be released once they are no longer needed, so that later database work and repeated dialog use on the device do not hit held connections or pile up undisposed forms.

The form's load path reads message rows into Mesajlar in a while loop over rdr and sets Vrdr when any row exists. It never closes rdr or cnn, so the connection stays held while the form lives. I will close the reader and then the connection right after the loop. Nothing after that point reads from rdr, because the positional mapping (title, two field labels, save, close) uses only the list. I am making the same fix in the other forms that load messages the same way. Any later code in this file that reuses cnn still needs a check that it reopens the connection.

The two click handlers for EkAlan1 and EkAlan2 each create a P17_Klavye, call ShowDialog, and drop it. A modal dialog is not disposed automatically. I will call Dispose right after ShowDialog returns. This is safe because the result comes back through Global.Durum and Global.Klavye, not through the form, so the text assignment and the refocus still work. A test should open the form, run both keyboard paths, and confirm the entered text lands in the fields.